The client registers global handlers for BATTLE, PLAYER_CONTEXT, PLAYER and COMMON only. Nothing is registered for GAME_OPERATION, so the menu's game search and party battle screens have nowhere to attach their handlers. The quick card's matchmaking search therefore can't carry a match through to the sync lobby.

In the network setup I register one global handler per MetaCommand, and all of them share the same PlayerData and SheduledTaskQueue so their updates land in one place. GAME_OPERATION has no entry. That means pushed commands and responses for the matchmaking search, accept window and party battles have no owner on the client. The screens need a stable place to hang their own handlers while they are visible. I'm adding a GameGlobalHandler that derives from BaseNetworkGlobalHandler, reports GAME_OPERATION, and adds no handling of its own. It gets the same net, player data and task queue as the others. The comment above the registrations currently says "four handlers", which will be wrong once there are five, so I'm rewording it to drop the count.

Fixing the RegularBattleCheck summary in the UI code to name WaitAcceptTeam and WaitAcceptHeroes is a separate, related comment correction. For the test, I'm extending the quick-card test. The search should queue the player, a developer force start should make the match immediately, and accepting it should lead to the __Lobby select-hero screen. To support that, I'm moving the select-hero view setup into a shared UiViews.SelectHeroView helper.